This swipe-or-insert flow state no longer builds cleanly now that the MPI command creator's call shape is changing. Its calls that send ResetDevice and Abort with no extra arguments have probably become ambiguous. The device must still receive exactly the same reset and abort commands, with the same timeouts, so cancelling and recovering a card transaction keeps working.

This state has two paths that use the same call shape. The first runs when a reset is due: it cancels the timeout, clears the abort flag and sends ResetDevice. The second runs on cancel: it sets the abort flag, shows the canceling indicator and sends Abort. Both call MPICommandCreater.CommandWithType with three bare nulls after the command type. The command creator is being reworked, and the sibling flow states are moving to positional arguments with string values, such as "1" and explicit text. Probably CommandWithType now has more than one overload that fits a trailing null, so the compiler can't pick one.

I'll cast the last argument to string so the call resolves to the overload that takes text. This matches what the other SwipeOrInsert states are doing. I won't use a named text: argument, because the sibling files are dropping those too. A test should check that the reset path still sends ResetDevice and arms MPI_TIMEOUT_RESET_DEVICE, and that cancel sends Abort with MPI_TIMEOUT_ABORT and the abort flag set. Any other calls in this file that pass bare nulls still need a look.